In the lobby, a player's character cycler shows a blank image until someone picks a character. The entry reports "cat" as the character, but the image stays empty. Every cycler should show its current element as soon as it starts, which is the first one until an identifier is set, so each lobby entry displays a character from the beginning.

Right now the cycler only calls ShowElement when something drives it, such as SetElementByIdentifier. An entry whose character is never set explicitly keeps currentIndex at the first element, so GetCharacter answers "cat", but targetImage never gets a sprite. I'll give the cycler a protected virtual Start that shows currentIndex when identifiers is non-empty. The guard avoids indexing into an empty list. I'm using Start rather than Awake because the lists are configured after the component is added, and Start runs later. If an identifier arrives before Start, currentIndex already points at it, so re-showing it is harmless. I could instead have the lobby entry set a default character explicitly, but that would fix only the lobby and not every cycler.

The test helper Cycler builds the component through Host.Add, which probably creates the object inactive so fields can be set first. Once targetImage, identifiers and sprites are set, the helper needs to activate the gameObject so Start actually runs, and only then return the cycler. The lobby test should then check both images: entry 0 shows _cat without any selection, and entry 1 shows _dog after choosing "dog".